Animation files saved on machines whose regional settings use a comma as the decimal separator contain numbers like "1,5" instead of "1.5". The position transition writes its values as "X,Y", so there one comma separates the two numbers and another sits inside each of them, and the value can no longer be split reliably. The same file then reads differently, or not at all, on machines with other settings. Saved bone transitions should always write numbers in one fixed format, whatever the culture of the machine, so files can move between machines.

Today every numeric attribute that the bone transition save code writes goes through a plain `ToString()`. That covers `totalTicks` on the bone transition node, `first` and `last` on the position transition, and `first` and `last` on the rotation and segment transitions. The comments next to `totalTicks` and the position attributes already admit that the output follows the current culture. So a machine set to a locale with a comma decimal separator writes "0,5" for a tick count. The position transition then builds its value by joining X and Y with a literal comma, which gives something like "1,5,2,25". Nothing marks where X ends and Y begins. That attribute is truly broken. The others are merely tied to the culture of the machine that saved them.

The fix I want is to format every one of these numbers with `CultureInfo.InvariantCulture`. I also want to add the `System.Globalization` using at the top of the file. The output then always uses a period for decimals, and in the position attribute the comma only ever separates X from Y. I'd rather keep the comma separator than switch to some other delimiter. Changing the separator would alter the file format, and any reader expecting "X,Y" would have to change with it. Picking the culture pins the format down without moving it. I'll also rewrite the two stale comments. One says `totalTicks` is culture-dependent. The other says the position format shares that culture-dependent formatting. After this change both are false, so I'll drop the first and reword the second to explain why invariant formatting matters there. I'll leave the note in the segment transition about Scale being applied twice alone, since this change doesn't touch it.

The other half is loading. The parsing code that reads these attributes back probably uses `float.Parse` or similar, and I still need to check whether it passes a culture. If it parses with the current culture, then invariant output would fail to load on a comma-decimal machine. It would misread "1.5" as 15, or throw. The readers need the same treatment. Also, files already saved on comma-decimal machines hold the old ambiguous position values. The old position values can't be recovered in general. Plain scalar values like `totalTicks` could only be read back by parsing with the culture they were written in.

For edge cases, I'd check that negative numbers, whole numbers and very small or large floats format well under the invariant culture. For example, scientific notation such as "1E-05" uses a period and no comma, so it doesn't clash with the separator. Bone IDs are written with `Bone1.Id.ToString()`. If they are integers they have no decimal separator, although a current-culture format could in principle still add a sign or grouping. I'm leaving them as they are for now.

A test should set the thread's current culture to one with a comma decimal, such as de-DE. It should then save a bone transition that has a fractional total tick count and fractional position, rotation and segment values. The test should assert that every attribute holds period decimals, and that the position attribute holds exactly one comma. A round-trip test under that culture would then show whether the load side still needs fixing.